The sound-effect timing loop still casts every entry of `param_.seList` to `KeyValuePair<float, string>`, its key to float, and its value to string. These casts do nothing when the list is already typed. They hide the real element type and make the code harder to read. We want the loop to use the typed entries directly, with the same playback behaviour.

The loop walks `param_.seList`. For each entry it records its timing key in `dicIsPlaySE_` if the key is new. When `ssSprite_._animeFrame` reaches that timing and the effect has not fired yet, it plays the effect through `GameSound.PlaySE(SoundID.NAME_TO_ID(...))`. Each entry goes through an explicit cast to `KeyValuePair<float, string>`, then casts to float and string. That only makes sense if `seList` holds untyped objects. If `seList` is now a typed list of `KeyValuePair<float, string>`, which seems likely, the casts are dead weight and I can read `info.Key` and `info.Value` straight.

I still need to confirm the declared type of `seList`. If it is an untyped collection, dropping the casts will not compile. Then the fix would be to type the field rather than keep the casts. The comparison, the once-only flag per timing and the call order stay exactly as they are. A sibling animation class has the same loop and a redundant `as AnimationClip` on `anim_.clip`, so I'll clean that up as well. A test should check that each effect plays exactly once when its frame is reached.